Fees of the PDL kind cannot be entered or edited yet. There is no way to fill in the header, the type, the lots and the certificate of regular execution and save them for calculation. Starting a new PDL fee, or reopening a saved one, should walk the user through those dialogs, prefilled with defaults or with the saved data. It should then save everything to the temporary fee file in exactly the order the existing reader expects. Cancelling any dialog, or a failed write, must abort cleanly. Without this, PDL fees cannot be produced at all.

This module can already read a saved PDL fee back through LeggeDatiParcella and price it through the function that returns the fee and the accessory costs. Nothing collects the data in the first place. The ESL module is gaining an input routine with the same shape: it fills the header, picks the type, shows the lot form and asks about the certificate, then writes $tempPIA. I will give PDL the same routine, minus the design-kind and ideation steps that only ESL has. Keeping the two parallel means the caller can treat them the same way, through a FileTemporaneo path and an Interrotto flag.

The routine starts by setting TipologiaPrestazione to "PDL". For a new fee (gNuovaParcella) I reset the header arrays to one empty line each, Tipologia to "NORMALE", the certificate to "NO", RevisionePrezzi to False and nLotti to 0, and the gct* reduction, urgency and difficulty globals to their neutral values. Otherwise I call LeggeDatiParcella first, so the dialogs show what was saved. The lot data lives in the shared Dati array of 20 slots, so reading or resetting nLotti is not enough. Slots from nLotti+1 to 20 may still hold lots of a previously opened fee, and those would show up in the form. I clear them explicitly. When there are no lots, the first slot gets class "1/a" and tariff "5", the latest tariff, so a new fee opens on a sensible starting point.

The dialogs run in order: InputDatiIntestazione (False means cancel), ScegliTipologia (here True means abandoned, an inverted convention I need to respect), then the PIA_5_P_PDL_1 lot form. I load that form through its indexer, along with NumeroLotti and the price-revision checkbox, and read everything back only if Abbandona is False. The certificate question reuses PIA_5_C_ScelteVarie with Tipo 1, where answer 1 is NO and 2 is SI. I map the saved string to the answer and back. Every abandon path disposes its form and sets Interrotto before leaving.

For Perizia I could keep whatever value was read from the file. But the lot form follows the current gcpPerizie setting, so the lots the user just entered are shaped by that setting. Saving the stale file value would pair the lots with the wrong variant kind. I therefore assign gcpPerizie to Perizia just before writing.

The write order must mirror the reader exactly. First comes the header through ScriveDatiIntestazione, which opens the file and hands back its number. Then Tipologia, the certificate string and nLotti. Then one line per lot with Classe, Tariffa, N1 to N8, S1 to S4, B1 and S9. Last comes a line with Perizia and RevisionePrezzi. I still need to check LeggeDatiParcella, probably in this module, field by field against this order. The file is closed on every exit path, including the exception path, which also reports through ErroreIO(6, ...). FileTemporaneo is set only after a successful write. Interrotto is only ever set to True here, so the caller must pass False in. The caller that dispatches on the fee kind also has to be wired to call this routine for PDL.

A test should round-trip the data. Enter a fee with several lots, price revision on and certificate SI, write it, read it back with LeggeDatiParcella and compare every field. A new fee should show the defaults and a first lot of 1/a with tariff 5. Opening a one-lot fee after a five-lot one must leave slots 2 to 5 empty. Cancelling at each dialog must set Interrotto and leave FileTemporaneo untouched. The case where the form returns zero lots should also be covered.